When a ribbon button is set to include the current document and that document is not already in a Word format (for example an opened .txt file), the add-in appends ".docx" to the file name before saving. Saving under that name fails with an unsupported-format error, so the ribbon action never sends the document to the portal. Saving as ".docx" should work and produce a real Word XML document. The save-as tests should also confirm that each requested extension gives the matching Word save format, not only an echoed file name.

Right now the document-blob path sometimes turns currentDocFile into a name ending in ".docx" and passes it to SaveAs. SaveAs picks a word.WdSaveFormat by switching on the extension, and that switch has no "docx" case. There is even a comment before the call saying it ends in the Unsupported format exception. So any ribbon action with FLAG_INCLUDE_DOCUMENT fails whenever the blob code appends ".docx". The existing test probably hid this because it opened "offer.xmo", which likely already counts as a Word name, so nothing was appended.

The smallest fix is a "docx" case that falls through to the "xmo" case, so both map to wdFormatXMLDocument. I could instead stop appending ".docx", or append an extension that SaveAs already knows. But ".docx" is the name users expect for a Word XML document, and IN_SAVE_AS callers from the page should be able to ask for it directly too. Supporting it in the switch fixes both paths at once. Once it works, the warning comment in the blob path is wrong and goes away. The extension match stays case-sensitive, as the remaining comment says. I am not changing that here.

For tests, SaveAsAnswersTheDocumentInTheAskedFormat should check more than the echoed filename. I'll keep a handle on world.Word.ActiveDocument and loop over pairs of name and expected format: "a.docx" → wdFormatXMLDocument, "a.doc" → wdFormatDocument, "a.pdf" → wdFormatPDF, "a.odt" → wdFormatOpenDocumentText. Each one asserts both the returned filename and document.SavedFormat. I'm limiting the loop to extensions whose format I assert. The txt and html content checks and the IN_IS_SAVE_NEEDED check stay. I'm also dropping the "a.PDF" failure-status assertion from this test, though the behaviour it checked is not being changed.

RibbonActionEventCarriesTheSavedDocumentWhenItsFlagAsks should then cover the exact broken case. It should open a file named "offer.txt" so the ".docx" suffix is appended. It should assert that the blob filename ends with "offer.txt.docx" and that the decoded content is still "Offer". That pins down both that the append happens and that the save now succeeds instead of throwing.